The 核销成本检查 (write-off cost check) screen has no way to export its grid to a text file. Users want to save what they see as a plain text report: the title, the query limits, then the visible columns' headers and one line per row, with the fields joined by a separator they choose. A failed export must be reported back to the calling screen, not crash it.

The business object already has static helpers that take an object[] of arguments. The one just above merges a DataSet into obj[0]. There is nothing yet that writes the 核销成本检查 grid out. The other helpers use the object[] convention, so I keep it: file name, DataGridView, title, result dictionary, limits text, separator. Since callers probably run these helpers indirectly, the only channel back to them is the result dictionary. On any exception I set dic["Front"] = true and do not rethrow. I read the dictionary from obj[3] before the try, so a bad cast there still surfaces, because then the flag has nowhere to go.

I export only visible columns and skip DataGridViewLinkColumn, since link columns are actions, not data. Each cell is read through c.Index and Convert.ToString, so null values become empty strings. I write in GB2312 so the Chinese headers read correctly in the usual local tools. I do not escape the separator inside values, so a separator in a value would break the columns. The call site still needs adding on the screen, and the UI probably has to check "Front" afterwards. A test should check the line order (title, limits, headers, rows), that hidden and link columns are left out, that the file is GB2312, and that an unwritable path sets the flag.